When a device in the discovered-devices tree is selected while panel 4 is active, double-clicking it or pressing Enter does nothing. This happens because the Connect button is disabled for that kind of device. Users expect these shortcuts to open the selected device in that panel, the same way they already work for Lantronix units that report ports.

Right now, both treeViewDevices_DoubleClick and the Return-key handler check buttonDeviceConnect.Enabled before acting on the selected node. The only place I can see that button's state being set is when the Lantronix details are filled in. There it is enabled only when GetDevicePorts returns more than zero, and the port box and its label follow the same rule. So the handlers treat "Connect is enabled" as if it meant "this device can be opened." For the device type shown in panel 4 (AActivePanel == 4), the button is probably left disabled or stale because that panel does not use it. The shortcuts then silently do nothing.

I could set the button's Enabled state whenever panel 4 is shown. But that would make a Connect button active that has no meaning for that panel. It is simpler to add AActivePanel == 4 to both handler conditions, so Lantronix behaviour stays exactly as it is. I'll also update the comment to say the button check only governs Lantronix units. The existing range check against DiscoveredDevicesList.Count still guards the index. Tests should confirm two things. Double-click and Enter both act on a panel-4 device. A Lantronix device with zero ports stays inert.